Triggers written on page fields, page user controls and page actions (such as OnValidate, OnDrillDown, OnAction or OnControlAddIn) are not registered as parts of their object in the index snapshot today. Only the object's own triggers and table-field triggers are. Page controls and actions therefore cannot reach their trigger nodes. This covers a page's layout and actions, a report's request page, and controls or actions that a page extension adds. The outline and view models are starting to show these triggers under each control and action, so the index must resolve them the same way it resolves table-field triggers.

The function that builds the parts dictionary keys each flattened field under its identifier. It then walks the simple properties of the object's triggers and of every flattened field's property list, keeping only the TriggerProperty entries, and keys each one by its Item2. Page-level constructs never pass through it. The Layout, Actions, RequestPage, ExtensionLayout and ExtensionActions trees are ignored, so a trigger declared on a page field or an action has no entry. NodeOf, which looks steps up in this dictionary, cannot resolve it.

The fix that fits is one more loop with the same shape as the existing one. It calls SimpleProperties on a sequence of Property values, filters with OfType to TriggerProperty, and writes parts[p.Item2] = p. The hard part is producing that sequence. The page AST is a set of binary-tree unions: PageControlArea.PageControlAreas, PageControl.PageControls, PageActionArea.PageActionAreas, PageAction.PageActions2, ControlChange.ControlChanges and ActionChange.ActionChanges. I plan small recursive switch-expression walkers, one per union, that concatenate both branches and fall through to an empty sequence for anything else. I could flatten these into lists first, but the view-model side already has its own controlAreas and actionAreas helpers, and sharing them across projects probably costs more than a few local static functions here.

The leaves matter. A PageField carries its properties in Item3, and so does a PageUserControl. A group control has nested controls in Item4 and actions in Item5, so groups must recurse into both. For actions, PageAction keeps its properties in Item2 and PageSystemAction keeps them in Item3. An action group contributes its own Item2 and then recurses into Item3. For a request page, the tuple's Item2 is the optional layout and Item3 the optional actions, so I follow those and unwrap the options with null-conditional access. Page extensions count only their Add changes, through Controls(add.Item3) and Actions(add.Item3). Modify and move changes fall to the default arm. If a modify change can carry triggers too, that still needs a look. The pattern's empty arm also covers null options and any other cases.

The view-model projection is changing alongside this. addSections and requestPageOf now take an own lookup of IndexNode<NodePath> by Identifier. Control, area and action view models gain Items collections that expose properties and triggers ahead of their children. Those views resolve nodes through the index, which is why the snapshot has to know about these triggers. The applied-moves collections get read-only views in the same pass.

A test should index a page with a trigger on a field, on a user control, on an action inside a group, and on a field nested inside a group. It should do the same for a report request page and for a page extension that adds a field and an action. Each of those triggers should then appear in parts under its identifier. One concern is keying by trigger name: two page fields that both have OnValidate would overwrite each other. Table fields have the same risk from the existing loop. A test should check whether that collision is acceptable or whether the key needs the enclosing control.